The helical pile wizard form reads a secondary-method flag from AppState, but that flag is not declared there, so the form cannot build. It should read the flag from a module that declares it and keep its current title and location-tab behaviour.

In two places, FRM_HelicalWizard checks AppState.UseSecondaryMethod. The first is during setup, where it appends a resource string to the window title. The second is where it greys out the location tab by disabling CmbCptList and CmbSpts. AppState holds lists such as footings and bearingList, but UseSecondaryMethod is not one of them. The flag is to be declared in the UnitConversions module, next to the other design-code method flags such as UseAlternativeMethod and UseTertiaryMethod. The reference therefore points at a member that does not exist.

One option is to add a duplicate field to AppState. I would rather not, because two copies could drift apart and the design-code code probably sets the UnitConversions one. Instead I will point both checks at UnitConversions.UseSecondaryMethod and leave the bodies alone. Other forms may still use the old AppState path, so I should search for it. A test should confirm the form compiles. With the flag False, the title should be unchanged and both combo boxes enabled. With it True, the title should gain the suffix and both boxes should be disabled.